The DAM facade's advanced-search code does not compile. Calls to read the list state do not match how the state-management method takes its result, and some using directives name namespaces the project probably cannot resolve. The code should build again with no change in behaviour, so the advanced-search pages keep working.

In this file, the search-input builder and the list-XML reader both fetch state with AdvSearchStateObject.GetStateData(m_ListType, ref ...). The compiler rejects these calls, probably because GetStateData declares its second parameter as out. Other callers of the same method need the same fix. I change each call site to out rather than changing the method to ref. Ref would force every caller to initialise the variable first, and out says what the method really does: it only hands back a result. Afterwards I check that GetStateData assigns null when there is no state. The existing guards depend on that: the ListNode null check leaves SEARCHCOLLECTION out, and the whitespace check on listXML builds a list with no data.

I also drop the FoundationServices, SolutionCommon and Welbeza.Automation using directives. They probably point at assemblies this project no longer references, and nothing here should need them. AdvancedSearch is now a partial class, so its fields must be declared once across its files. A test should confirm the build succeeds and that empty or missing state still produces the same output.